On the radar graph's format property page, the axis label controls keep stale state when the page reloads its values. After a reload, the Change button can act on a label position left over from an earlier session, or do nothing, even though the first label is displayed. Once the list has reached the 60-label limit, Add stays disabled after a reload with fewer labels. After Change is applied, the list should keep the edited label selected. Label editing must match what is on screen every time the page is loaded.

The loading code fills the text box from axisInfo.Labels. When labels exist it shows the first one and makes Change the default button. Otherwise it clears the box and disables Change and Delete. It never sets this.currentIndex, so that field keeps whatever the previous use of the page left behind. The Change handler relies on currentIndex not being -1 to decide whether to update anything. After a reload it can therefore target a stale position, or skip the update even though a label is shown. I will set currentIndex to 0 when the first label is displayed and to -1 when there are none. That matches what the UI presents and makes the handler's comment true: -1 means no labels exist.

The load path also disables btnAdd when the list holds exactly 60 items, but never enables it again. A page that once reached 60 and is reloaded with fewer keeps Add off. Assigning btnAdd.IsEnabled from the comparison against 60 covers both directions. The add handler's one-way check stays as it is, because at that point the count only grows. Its comment needs to say that a reload with fewer labels also re-enables Add.

In the Change handler, the update method runs via reflection, and then the selection is restored from currentIndex. Invoking the update probably refreshes the list box, and that can fire a selection change that rewrites currentIndex before the restore line runs. parameters[0] is probably the index handed to the update method, so restoring the selection from it is more reliable. I need to confirm how parameters is built, since it is created above the lines I am touching.

Tests should pin down four things. After loading a non-empty label set, Change updates the first label. After loading an empty set, Change does nothing and Change and Delete stay disabled. Reloading from 60 labels down to fewer re-enables Add, and loading exactly 60 disables it. After Change on a middle label, that same label stays selected.